When a payment plan installment is copied to the following month, the copy gets a FechaCuota one month after its base and a NombreMes taken from that date. Its MesID, however, stays the base's month, so the copy can say one month by name and another by ID. Separately, the total of paid installments for a student calls BuscarPlanPagoAlumnos as plain command text instead of as a stored procedure, unlike the other calls in this class. Both should be consistent so plans and totals come out right.

In the routine that builds the next installment from _PagoBase, the new item's MesID comes from Convert.ToByte(_PagoBase.MesID). A bit later FechaCuota is set to _PagoBase.FechaCuota.AddMonths(1), and NombreMes is taken from that new date's month. The comment there even admits that MesID and NombreMes can disagree. Anything that filters or groups by MesID would then see the copy under the base's month. I'll derive MesID from the same shifted date, _PagoBase.FechaCuota.AddMonths(1).Month. That follows the path NombreMes already takes, rather than adding one to the old MesID, which would need its own wrap from 12 to 1. AddMonths handles December rolling into January, and month-end days clamp without changing the month. The value stays in 1 to 12, so the byte conversion is fine. I'll also rewrite the comment so it stops describing the mismatch.

In the paid-total method, db.Query is called with "BuscarPlanPagoAlumnos" and an anonymous parameter object, but with no commandType. Dapper then runs the bare name as text, and the parameters probably never bind the way the procedure expects. I'll pass CommandType.StoredProcedure, as the comment says the other calls do. The parameter names MatriculaID, _EstadoPlanPago and _Inicial should still be checked against the procedure's signature.

Tests should cover copying a December base: the copy should have MesID 1 and a January NombreMes. A mid-year base should give matching MesID and NombreMes. The paid total should sum only rows in the paid state.